The shared managers the reports rely on have had their public methods renamed. TableManager, MsgManager, ResourceManager's helpers and SystemVars now use a new naming scheme. The print-usage cross-tab report still calls the old names for loading a lookup table, getting a table's key column and fetching a localized message, so it no longer fits the current API. The same is true of its sibling reports. Bring these reports in line with the current manager API. Their output must stay exactly the same: the same cross-tab columns, captions and group names for each export type or lookup table.

This report builds a cross-tab over PRINTS_VIEW. The constructor loads DM_UNIT into mDm_Unit. When the cross-tab source is EXPORT_TYPE, it builds crosstabledata by hand and gives each row an EXPORT_TYPE_NAME, taken from the message keyed "EXPORT_TYPE_" plus the id. Otherwise it asks TableManager for the id field of crosstablename. It then selects the distinct values of that field from PRINTS_VIEW within the period and filter, and adds a column per value. After that it replaces crosstable with the full lookup table. Later, when it writes the report field rows, it sets field and group display names from the same "EXPORT_TYPE_" messages, indexing crosstable.Rows[i][crossidfield].

The managers now expose LoadTableDefinition, GetKeyColumn and Localize in place of LoadTable, GetIDField and GetMessage. So every call site here has to move over. This is a pure rename at the call sites. The arguments stay the same: the table name, or the message key built by string concatenation. The results are used exactly as before.

I could keep the old names alive with small forwarding wrappers or extension methods on the managers and leave the reports alone. That would hide the migration and leave two vocabularies in use, and the next person would not know which one is canonical. Switching the callers directly is cleaner. It also lets the compiler find every place I miss, as long as the old names are really gone, which I should confirm.

The point I need to check most is the meaning of LoadTableDefinition. Its name suggests a schema, but this code indexes crosstable.Rows[i] to build captions, and it depends on the row order to number the groups G2, G3 and onward. If the renamed method returned only a structure with no rows, the loops over crosstable would quietly do nothing and the columns would lose their captions. So I need to verify that it still returns the populated lookup table in the same order. The same goes for GetKeyColumn: its value goes straight into SQL text as a column name and into the ORDER BY. It must return the bare column name, not a qualified or quoted one. I also want to know how Localize handles a missing key, for example an export type id with no message. It should fall back the same way GetMessage did, or headers could change for ids that are not configured.

The other print-usage reports, the summary variant and another cross-tab in the same namespace, repeat this pattern and need the same edits. One of them also calls GetNameFieldValue, which becomes GetRowValue, including the DM_ORGANIZATION_RECEIPT to DM_ORGANIZATION mapping. A sale report uses SystemVars.GetSystemVars("DECIMAL_AMOUNT_ORIG"), which moves to GetSystemVar, and "MSG_SUM_TEXT", which moves to Localize. The old names probably also appear in report classes beyond these, so I should search the whole solution for each of them.

Beyond a clean build, a regression check should run this report over a fixed period twice: once with the cross-tab on EXPORT_TYPE and once on an ordinary lookup table. It should compare the generated field ids, field_order values, group ids and the display names set through ResourceManager against output captured before the rename. The case that matters most is a lookup id with no matching message. Its caption should come out the same as it does today.